Winning a battle on the last level pushes the saved level count past the end of the level table. The game then points at a level that does not exist. A win on the final level should keep the player on it, both on return to the menu and after a restart.

Right now, the game-over handler adds one to "Setting.LevelCount" on every player win and never checks it against anything. On the last row of the DRLevelGold table, a win therefore stores an index that has no matching row. Any later lookup by that index, whether for the menu's level display or the next battle's gold data, probably misbehaves. The fix is to work out the next level first and save it only when it is still below the table's Count. A win on the last level then leaves the setting unchanged. I'd rather skip the save than save and clamp afterwards, because skipping keeps one write path. GainDiamondReward should still run either way.

A test should start a battle on the last level (StartBattle(1, 9) here), kill every bot, and go back through SuccessBack. It should check that the menu shows "Level: 10", then restart and check it again, so it proves the value was persisted as well as displayed. I still need to check that StartBattle takes a starting-level argument.